The IsNull extension on SerializedObject checks the wrong field. It reports whether the object's context is null, not whether the object being edited is gone. Drawers and inspectors that use it to decide whether to skip work can therefore go wrong. It should report whether the target object is null or destroyed.

Right now IsNull compares obj.context against null. Context is a UnityEngine.Object, so the comparison uses Unity's overloaded equality, but it is the wrong member. Context is an optional extra object tied to the SerializedObject. In Unity it is usually null, for example when a SerializedObject is built straight from a ScriptableObject. Callers probably use IsNull to guard drawing or editing, and they can bail out even though the target is alive and valid. The property that matches the intent is targetObject. It is also a UnityEngine.Object, so the same overloaded equality still catches destroyed targets.

I'll keep the method inline and keep its behaviour of throwing when obj itself is null. Only the compared member and the doc comment change. The tests that go with this will build a SerializedObject from a fresh ScriptableObject and drive a property drawer through it. That is the case a test should pin down: the edit lands on the holder rather than being skipped. Other call sites of IsNull still need a look to check they expect these semantics.